The lock on the main alarm window does not work from the window itself. Pressing 登录 should open the password dialog. Once someone is logged in, the button reads 登出, and pressing it should lock everything again. The login timer should also log the operator out automatically when it runs out. Until this works, the control, shutdown and Sy1/Sy2 groups can stay unlocked indefinitely. The whole login, wrong-password, cancel, logout and timeout flow should behave as described and be covered by tests.

The test class can already start the alarm form through Run, schedule work with Later, and check the locked state with AssertLoggedOut. AssertLoggedOut expects the button text 登录 and a SystemColors.Control back colour. The only login test so far is StartsLoggedOut. On the Alarm side, I need Btn_login to do two things: open Form_Login when it reads 登录, and log out when it reads 登出. Timer_Login's Tick needs to do the same logout. I still need to check Form_Login. The tests assume it handles the unlocking: on the right password it sets 登出 with a Lime colour, enables GB_control, GB_shutdown, GB_Sy1 and GB_Sy2, starts Timer_Login, hides itself and clears TB_Password.

I will put the undoing in one private Logout routine and call it from both the button and the timer, so the two paths cannot drift apart. Logout resets the back colour and sets UseVisualStyleBackColor, so the button returns to the default look AssertLoggedOut checks. It also sets the text back to 登录, disables the four group boxes, and stops Timer_Login so no stray tick fires later. I branch on the button text instead of adding a separate flag, because Form_Login already sets that text and a second source of truth could disagree with it.

Some edge cases need care. A wrong password probably pops a message box while the dialog stays open. The test closes the box from Later, assuming it is the third entry in Application.OpenForms after the alarm form and the dialog, and records its caption, 系统提示. Cancel has to hide the dialog without unlocking anything. Because I show the dialog through the My.Forms default instance, pressing 登录 again must bring it back. For the timeout test, I set the interval to 1 and pump Application.DoEvents until the text changes, with a five-second cap so a broken timer fails the test instead of hanging it.

I add a LogIn helper that clicks the button, types the password and accepts. The tests then pin down five cases. The right password unlocks everything, starts the timer, hides the dialog and clears the field. A wrong password leaves everything locked, keeps the dialog visible and clears the field. Cancel unlocks nothing and the dialog can be reopened. The 登出 button locks again. The timer logs out on its own.